A view that the applet-item manager starts only learns an item's value when that value next changes. Until then it shows defaults: the Functional Blocks page shows no block group for the current selection, and a frame shows the wrong language or user level. Pages that sit inside another view are not started at all. Every view, page and print view should start out showing the current values of the items it registered at.

Right now fncStartFormbyRef registers the view, hands it the manager through SetAppletItemManagRef, and shows it. fncRegisterView does the same handover only for a DTMPrintView. Any other control that already sits inside a parent when it is registered, such as a view's page, never gets the manager from the library. Views register at items during that handover, but nothing tells them the current values. They only react to NotifyChanged when an item changes later. So anything a view derives from an item, such as which group to show or which culture to use, stays at its default until something writes to that item.

I'll put the startup in one private Start helper and call it from both places. After a successful SetAppletItemManagRef, it walks the items and, for each registration that carries this view's handle, sends NotifyChanged with VALUECHANGED, that registration's shadow flag and its UserLong. Both the item list and the registrations are copied first, because a view may register or unregister while it is being notified. If the handover returns Error, the view gets no notifications. Print views now get these notifications too. On the view side, the frame should pick up CountryCode and UserLevel when it starts, and probably other views need a similar look. A test should open Functional Blocks in a form and check that each ANALOGINPUTS value leaves exactly one group visible.